Cars in traffic misread the road ahead. A waypoint turned a quarter or half round, which still leads straight on, makes a car switch on a turn signal. The straight-on check also ignores how far the car is from the waypoint. Both NPCAI and NPCAIbox cars should judge turns by the waypoint's real heading in degrees, and should drop their signals only when they are close.

Today NPCAI stores `transform.rotation.y` in `lastRotationY`. That value is a quaternion component between −1 and 1, not an angle. The straight-on test lists 0, −1, ±90, ±180, ±270 and ±360, but only 0 and −1 can ever match. A waypoint facing along x or backwards therefore yields some other nonzero value, and the car counts it as a turn. The condition has a second fault: `&&` binds tighter than `||`, so the distance check under 15 only guards the `360` term. Every other match turns the yellow lights off at any distance.

I'll read `eulerAngles.y` instead and fold it into −180..180 with `Mathf.DeltaAngle(0, …)`. That keeps the sign, which the comment ignores but which the left and right branches probably depend on; they still need a look. I'll round to whole degrees so float drift such as 89.9999 still equals 90. I'll keep the existing constant list, since after folding, 0, ±90 and ±180 are the values that matter. I'll then put the whole OR chain in parentheses so the distance check covers all of it. NPCAIbox computes `lastRotationY` the same way every frame and has the same condition, so it gets the same fix. The tests should pin down that a 45° waypoint still signals a turn. They should also check that a waypoint rotated 90° or 180° leaves the other car's right signal off.